With a one-channel device connected, the measurement chart does not reliably appear on the remaining channel tab. This happens on Mono in particular, so the user sees no curve. The chart should sit on the channel's tab, be visible, and keep updating as new measurements arrive.

When SGlobals.NumberOfChannels is 1 or less, the display removes the tP_All tab from tabControl1 and leaves only the channel tab. The chart probably follows the selected tab. On Mono, removing the selected page seems not to raise the selection change the way WinForms does, so chart1 stays parented to the removed page and never moves. I'll set tabControl1.SelectedIndex to 1 before removing tP_All. That triggers the normal selection path while both pages still exist, so the chart moves under the existing logic. I prefer this to re-parenting the chart by hand after the removal, because that would duplicate the selection handler.

The test needs a one-channel device fixture, so the test Device class gets a OneChannel data file next to TwoChannels. The test should pin down several things: the selected tab's text is "UVA", chart1's parent is that tab, and the chart is visible. The series names should be "M1 / UVA" at first and gain "M2 / UVA" after a tick, with the chart still visible.